Screenshots taken with the space or "a" key always save under the same name, built only from the app version and fixed text. Each new capture from a build overwrites the last one. Each screenshot should keep its own file, named with the date code that is already logged.

In the " " / "a" branch of UpperButton, a `code` string is built and cleaned up, with "OnPlayerOpening" replaced by an empty string. It is then logged with a "_CustomToneCurve" prefix. The path passed to ScreenCapture.CaptureScreenshot is only Application.version plus "lyoko", "_Alpha", "_Alpha", combined with VarG.screenshotPath. So `code` never reaches the file name. Every capture in a build writes to one path, and only the newest image survives. The fix is to put `code` between the two "_Alpha" pieces. That keeps the existing prefix and suffix, so anything that matches on them still sees familiar names. I also update the comment above the case to say the code now goes into the name.

Some things still need a look. If `code` can hold characters a file system rejects, the save might fail; this depends on how it is built earlier. Two captures taken within the same time unit would probably still collide. There is also no extension, which was already true before. A test should press the key twice with different codes and check that two distinct files exist under screenshotPath.